LabelCellView and SliderCellView hard-code their layout in C# templates: title and subtitle stacked, the value beside them, and a slider below for the slider cell. Their appearance should come from StyleManager instead, so an app can restyle these cells without subclassing them.

In the shared cell view base, CreateTemplateTitle builds a zero-spacing, vertically centred StackLayout. It holds two labels made by CreateTemplateLabel, one bound to Title and one to Subtitle. As far as I know, the only caller is the Template grid nested in LabelCellView, which SliderTemplate extends with a Slider. I am dropping those code-built templates and the GetDefaultTemplate overrides, so the helper has no caller left and I remove it rather than keep dead code. I considered keeping it for StyleManager to reuse, but it is protected static, so StyleManager could only reach it by becoming a subclass. That is the wrong coupling. CreateTemplateLabel stays, because other templates probably still use it.

With the default templates gone, a LabelCellView or SliderCellView that StyleManager does not style has no template of its own. I need to check that StyleManager covers both types. I am also removing the CLR wrappers for the Value* properties. The bindable properties keep their "Value…" names, and CreateTemplateLabel builds its font-size TemplateBinding path from a style prefix. So I still need to check that bindings and style setters which go by those names resolve without the wrappers. A test should confirm that a styled label cell shows its title, subtitle and value, and that a slider cell also shows its slider.